The job tests dismiss windows like the job info form and the duplicate-job prompt by calling Close on them directly from the UI thread. That skips the path a user takes and can hide broken close buttons. These tests should close windows the way a user would.

In this file, two tests call program.OnUi(() => prompt.Close()) and program.OnUi(() => jobInfo.Close()). This is a programmatic close. It never exercises the window's x or whatever handler the user actually hits. For the duplicate-job prompt this matters most, because the test's own comment says "Its x cancels: the job keeps its measured sheet." If we close through Close(), the test never checks that the x is what cancels. The other test files I'm touching move the same way, away from reflection and direct calls toward driver input such as Touch, Type and Key. I'll use the shared Steps.ClickClose(program, form) helper so every test closes windows the same way.

Whatever ClickClose does internally, and whether its click is synchronous, still needs a look. I'm keeping the existing program.WaitUntil(() => !prompt.Visible) and the sleep after it. Then the assertion that the job keeps its measured sheet still runs only after the prompt is actually gone. In the second test, the closed-loop button check stays as it is, after ShowTopBar.